The codebase is being restructured so that `GameWorld` and `Player` are classes directly under `SpaceMiner`, not namespaces. The hunter mob source still imports the old namespaces and reaches the world through `GameWorld.GameWorld.GAMEWORLD`, so it no longer compiles. It also uses the old mob type enum and calls the animation setup on `_model` as if it were always an animated model. The hunter should build against the new layout and behave as it does today. That means the same terrain lookup at spawn, the same entity type, its first animation clip playing, the `Venator` sound and the reduced detection range during the day.

Right now the hunter imports `SpaceMiner.GameObjects.Player`, `SpaceMiner.GameWorld` and the `NorriraEngine` namespaces. It reaches the world as `GameWorld.GameWorld.GAMEWORLD`, both in the constructor, where it casts `_terrainSystem` to `NorriraBiome_TerrainSystem`, and in the range method, where it reads `gameplayTime` and compares the hour against `DAWNSTART` and `DUSKSTART`. With `GameWorld` now a class, that doubled path and the namespace imports no longer resolve. `Prilerel.GlobalHelpers` is imported as a namespace too, yet elsewhere it is used as a class with static members such as `WorldSeed`.

I'll switch those three imports to `using static`. That matches what the terrain system file does for the `Player` and `GameWorld` imports in the same restructure, and it keeps nested types and static members reachable without qualifying every use. The world access becomes `GameWorld.GAMEWORLD`. I'm dropping the `NorriraEngine` imports and the `MathExt` alias. `NorriraBiome_TerrainSystem` still needs to resolve after that, and I need to confirm nothing else in the file relied on them before I commit.

The entity type moves from `MobTypes.Hunter` to `SMEntityType.HUNTER`, which the code base seems to be settling on. That byte probably ends up in saves or network data, so I still need to check that the two values match. `_model` now seems to be typed as a more general model, so I cast it to `AnimatedModel` to call `setAnimationModel` and read `Clips[0]`. The edge case is a hunter built with a model that isn't animated: the cast yields null and the constructor throws. That is louder than before but not worse. Keeping a typed field instead would mean changing the base mob class, which is more than this fix needs.

Behaviour should not move. The detection range stays `HostileRangeSq`, reduced to `HostileRangeSq * 0.35f` truncated when the hour is between `DAWNSTART` and `DUSKSTART` inclusive. A test should pin down both ends of that window and an hour outside it. It should also check that a new hunter reports the expected entity type, and that its first clip is set.